When a case is marked out-of-town in the location selector, the outsourced-purchase flag combo always becomes editable. That happens even for medical types where the earlier logic deliberately leaves it disabled. Users should only be able to set that flag for normal and special handcraft types, so the location handling must stop overriding that restriction for other types.

Today the location block runs last, after the general enable logic. When cboLocalOrOtherCities is enabled, has a selection, and its value is "1", it clears cboOtherCitiesType and sets cboWaiGouFlag.Enabled to true with no condition. Because this runs last, it overrides whatever state the earlier code chose for cboWaiGouFlag. So for any medicalType the flag ends up editable in the out-of-town case. The intent is that the flag applies only to the Normal and Special values of HandCraftTypeEnum.

I considered moving the location block earlier or reworking the general enable code. Instead I'll keep the order and guard only the enable inside the out-of-town branch. The guard compares medicalType against the integer-string form of HandCraftTypeEnum.Normal and Special, which matches how medicalType is probably compared elsewhere. For other types I simply don't touch Enabled, so it keeps the state set earlier. Nothing forces it to false.

I'll also update the comment so it says the override applies to the out-of-town case. A test should check two things when "1" is selected. For Normal and Special, cboWaiGouFlag ends up enabled. For another type, it keeps the state the earlier logic set.